The graphic sidebar file and several related graphic files in SolriNia.WPF carry many using directives that nothing in them references. This causes analyzer noise and hides which dependencies each file really has. Drop the unused imports without changing behaviour.

In this sidebar file, the imports of CalvoVia.MetaInfos.Prominences, CalvoVia.MetaInfos.Templates, CalvoVia.AllPower.Mosaic and the static import of CalvoVia.AllPower.ProminenceAttributeTuples look stale. I need to confirm that no type or static member from those namespaces is still referenced here before I delete them. Extension methods and static members are the easy ones to miss. The same kind of cleanup applies to the neighbouring graphic and chart files, which have dead imports such as CalvoVia.DataBasics, CalvoVia.Documents, CalvoVia.Structures and several static localization helpers. I'm handling those together so the folder is consistent.

I'm only removing imports, not reordering or consolidating the remaining ones, so the change stays easy to review. The StaticInstances alias and the Syncfusion imports stay. If an import turns out to be needed after all, I'll restore that one rather than fully qualify names. The check is that the solution builds with no new errors or ambiguity warnings and behaviour is unchanged. No new test is needed.